The WPF/WinForms screens in the application parse numbers the user types, and format numbers for display, by going straight to the shared Common.Utils helpers. MELSAVIA already has its own Utils class with the same culture-tolerant parsing rules. A form that imports both namespaces then has two different "Utils" to choose from. The application's own Utils should be the one place UI code uses for parsing and for significant-digit formatting. It should also let parsing be written directly on a string, e.g. `text.TryParseUDouble(out q3)`. Parsing results must stay the same.

Today MELSAVIA.Utils is an ordinary public class that holds only static members. Besides the power-user check, it has three families of parse helpers, each with a float and a double version. The U family uses only AllowDecimalPoint, so "-1" fails. The S family adds AllowLeadingSign. The E family also adds AllowExponent, so "1.5E-3" parses. Each helper tries CultureInfo.CurrentCulture first, and the first culture that accepts the text wins. This means an ambiguous "1,500" takes the current culture's meaning. The Parse overloads return dfltVal when nothing accepts the text, null included, and the one-argument overloads default to zero.

The problem is how callers reach these helpers. The test wizard page calls Common.Utils.TryParseUDouble and Common.Utils.ParseUDouble for the Q3 field and the list-view editor. Number formatting such as ToNiceString and SignificantDigitsToFmt also lives only in Common.Utils. So a form that imports both Common and MELSAVIA has an ambiguous "Utils", and every call needs a full qualifier. I want MELSAVIA.Utils to be the single entry point for UI code, and files that clash get a using alias, Utils = MELSAVIA.Utils.

For formatting, I add two thin forwarders on MELSAVIA.Utils that call Common.Utils.SignificantDigitsToFmt and Common.Utils.ToNiceString. I don't copy the bodies, because the formatting logic should stay in one place. For parsing, I turn every Try/Parse method into an extension on string by marking the first parameter with this. C# only allows extension methods in a non-generic, non-nested static class, so Utils has to become static. That also stops anyone creating or subclassing it, so I need to search for any new Utils() or derived class. Existing calls of the form Utils.TryParseUDouble(text, out x) still compile unchanged, so making the methods extensions costs existing callers nothing.

There are some edge cases to keep in mind. An extension method can be called on a null string, because it is still a static call. ParseUFloat(null) therefore still returns the default, and TryParse still returns false without throwing. The culture order and the NumberStyles flags stay exactly as they are. A bigger risk is that Common.Utils, or some other class in scope, might declare extension methods with the same names on string. In that case text.TryParseUDouble(...) would become ambiguous in files that import both namespaces, so that needs a look. Static-style calls through the alias avoid the problem either way.

Other code has to move along with this. The test wizard page switches to MELSAVIA.Utils for its parsing calls. PressureSelection and the new heat-meter temperature page get the alias, so their bare Utils.TryParseSFloat resolves to this class. The calendar tab already means Config.CalendarEvent.Utils, so it gets its own explicit alias. The same pass also changes MeterType.NumOfTypes loops to Count and moves CurrentUser.Restore calls to Users. Those changes belong to the wider reorganisation, and I just need the build to stay green across them.

Tests should pin down the parsing behaviour:
- "-1" fails the U variants and passes the S variants.
- "1.5E-3" only passes the E variants.
- A comma-decimal string and a dot-decimal string both parse, and "1,500" follows the current culture.
- A null string gives false or the default value.
- Extension-call syntax and static-call syntax give identical results.

For the forwarders, a test should check that they return exactly what Common.Utils returns for a few values and digit counts.